The viewer output for unknown document types breaks in two ways. The iframe in the publish view is never closed, so the markup after it becomes iframe content. A version parameter containing spaces or quotes is pasted raw into the download link and the script's VersionID string, so both end up broken. Version values should arrive intact and the published frame markup should be well-formed.

The publish branches build the iframe tag ending in scrolling="yes"> followed by a line break. Nothing closes it, so the spacer div and the table close that come next sit inside the frame. I plan to end the tag with </iframe> in every place that emits it, which is probably both the html and snippet paths. The version case builds the DownloadAsset.aspx URL by appending displayViewMeta.Param directly. The snippet writes EktAsset.parameters.VersionID the same way, even though File already goes through JsString.

I'll pass Param through WebUtility.UrlEncode for the URL, which needs a System.Net using. For the script value I'll reuse the existing JsString helper so it is escaped the same way as the file name. UrlEncode turns a space into + instead of %20, and the test should pin that form. I still need to check how JsString handles a null Param. The tests should cover the closing tag in the snippet publish output, a Param of 2 "final" becoming 2+%22final%22 in the link, and \u0022 escapes in VersionID.